Several manager tests each open with the same nine-line preamble: a fresh in-memory database, recording with audit, a "default" pack, the Project entity with its ProjectID key, reading the model and importing the shipped default pack. The copies can drift apart and bury what each test is about. The tests should share one setup and read as what they check.

Right now AStratumIsMatchedToTheStoredOneByItsHoleAndDepth repeats, line for line, the setup that AStratumsSurfaceFiltersItsPickListIdAndKeepsHolesWithoutInclination also carries. That setup creates an InMemorySqlManager and calls StartRecording with audit on. It adds a ConfigPack named "default", then a Project EntityDefinition and a keyed 50-character ProjectID string property. It calls ReadModel on the pack id and then ImportDefaultPack. I am moving this into one static StartOnDefaultPack on the shared test base, beside ImportDefaultPack and StartRecording. I am not adding a fixture or constructor, because other tests in these classes probably need a different starting state. The helper returns the InMemorySqlManager, since the stratum surface test still uses sql afterwards. The stratum matching test drives ServiceLocator and the static ImportManager rather than sql, so it can ignore the return value.

With the construction gone, this file no longer needs the Model.ConfigurationPack using for ConfigPack. That using moves to the base class. The order of calls must stay exactly as it is, especially recording before the pack is added and ReadModel before the import. Otherwise the audit and the model state could differ. The existing assertions on the temporary-table update are the test. They should pass unchanged.